Setting DecimalPlaces on this numeric editor control does nothing visible today. The value is stored, but numbers are still shown and edited with the editor's default formatting. Setting it should make the editor display and edit values with that many decimal places, so screens can control numeric precision.

Right now the DecimalPlaces setter only writes to the decimalPlaces field. Nothing passes it on to the editor's Properties, so the DevExpress editor keeps formatting numbers however it did before, and the property is effectively decorative. The fix is to push the value into Properties whenever it is set. I'll set both DisplayFormat and EditFormat to FormatType.Numeric with a fixed-point format string, "F" followed by the value, so the read-only display and the text shown while editing stay in step. Changing only the display format would make the number shift between precisions when the user focuses the field.

There is still no range check. A negative value is kept as given and ends up in the format string, for example "F-1". I'm leaving that as it is, but the comment should describe it honestly. Tests should check that after setting DecimalPlaces to a value like 2, both format types are Numeric and both format strings are "F2". They should also check that the getter returns what was set.